Pile settings do not behave as users expect. If I pick a reinforced pile type by name, it is never recognised, and every pile ends up treated as metal. Metal piles also cannot take a standard name, because any name missing from the reinforced catalog is silently rejected. Separately, converting an unknown conditional-display name to its enum reports success and returns an out-of-range value. Reinforced selection should work, metal piles should accept their own standard names, and an unknown conditional name should be reported as a failure.

There are three faults. In TypeConditionalConvertToEnum, the result of IndexOf is cast straight to TypeConditionalDisplay and the method always returns true. An unknown name therefore gives -1, an invalid enum value, and callers cannot tell. I'll keep the index, clamp the out value to 0 with Math.Max so it is always a defined member, and return whether the index is 0 or more. That follows the usual Try-pattern contract, and callers that check the return value will now see the failure.

In the pile-name setter, the check is IndexOf(sNewVal) > 0. The existing comment says GetPileTypeList has a single entry, so a match is at index 0 and the reinforced branch never runs. I'll change it to >= 0. Inside that branch, m_currentPileType is then reassigned by casting the list index to PileType. That only works if the list order matches the enum order, so I'll set PileType.Reinforced explicitly instead. Any other name still goes to the metal branch.

SetStandard returns early when the name is not in GetRFListNamePile, which blocks metal standards entirely. I'll apply that filter only when m_currentPileType is not Metal. This relies on the setter assigning the pile type before it calls SetStandard; the reinforced branch does that, and the metal branch probably does too, but I still need to check it. Tests should cover: an unknown conditional name returns false with value 0; a reinforced name leaves the pile Reinforced with the catalog's first standard; a metal pile accepts a standard name that is not in the catalog; and a reinforced pile still ignores one.